After the journal text box has gained and lost keyboard focus a few times, one click runs the select-all and focus handling several times over. Each click should run it exactly once, no matter how often focus has moved, so the box behaves predictably.

Right now tBox_IsKeyboardFocusedChanged attaches new lambda handlers to tBox.GotFocus, and probably more (the comment speaks of a pair), every time keyboard focus changes. The handler itself stays subscribed, so every focus change stacks another pair on the box. After a few focus changes, one click triggers the select-all and focus logic once per stacked pair. The lambdas cannot be removed individually because nothing keeps a reference to them.

The simplest fix is to unsubscribe tBox_IsKeyboardFocusedChanged from tBox.IsKeyboardFocusedChanged as the first thing it does. The pair then gets added once, on the first focus change, and never again. I could rewrite the lambdas as named methods and detach them before reattaching. Moving the wiring into the constructor would also work. But the self-unsubscribe keeps the change to a single line and leaves the handler bodies alone. One edge case: no handlers exist until focus first changes. That matches the current first-run behaviour. A test should move focus in and out several times, then click, and check that the select-all logic runs exactly once.